The logo in the bottom-right corner is cut off: its 100 px box starts 80 px above the bottom, so its last 20 px fall below the screen edge. It should sit fully on screen with the same 20 px margin from the bottom as from the right.

In OnGUI, GUILogo logs an error and returns when no texture is assigned. Otherwise it draws the texture into a Rect at Screen.width-120, Screen.height-80, sized 100 by 100. Horizontally that leaves 20 px to the right edge. Vertically the box runs from height-80 to height+20, so it overhangs the bottom by 20 px. The fix is to use the same 120 px offset for y, which makes the margin symmetric. I keep the size, ScaleToFit and alpha blending as they are, so only the position moves. Scaling the box down would also work, but it would change how the logo looks, and nothing asks for that. The comment needs rewriting to describe the margin.

A test should check the exact Rect the logo is drawn into, which is Screen.width-120, Screen.height-120, 100, 100. It should also check that with aTexture set to null, nothing is drawn and the "Assign a Texture in the inspector." error is logged.